When the price-analysis table rows are reordered by GruppoRiordino, the last row never takes part in the sort and always stays at the bottom, even when its group belongs earlier. Every row, the last one included, should be sorted by its group.

RiordinaRigheTabella builds a list of sort keys, vettStringa, from the rows' GruppoRiordino values and then bubble-sorts rows against it. The collecting loop stops at VectRigheTabella.Count - 1, so the final row never gets a key. The sort only reaches indices that have a key, so that row stays last whatever its group is. The comment above the loop even says this on purpose, but it is exactly the bug described above. The fix is to make the loop run to Count, so the key list matches the rows one to one.

The summary's small-table note changes too: with fewer than two rows the key list has at most one entry, so nothing moves. I still need to check that the bubble-sort loops further down use vettStringa's length and not a bound of their own, and that they swap keys and rows together. A test should give the last row the smallest group and confirm it moves to the top, check that rows with equal groups keep their original order, and cover zero-row and one-row tables.